When a mail is exported to HTML with an attachment policy that links to the files (stored beside the page, or in a subfolder named after the page), the saved page still carries the viewer's internal attachment links. Those links lead nowhere once the page is opened outside the viewer. The exported page's attachment links should point to the stored attachment files, relative to the page, so readers can open them.

At present, HtmlExportData.Save copies the staged document from Path.Combine(BaseDir, Document) to the target path and records the path in outSavedFiles. The page body is left untouched, so every attachment reference keeps the viewer's internal link form, ending in an attachment index. I will give the export data two properties: AttachmentNames, which holds the stored file names by index, and AttachmentsInSubFolder. The exporter's ProcessItem sets them only under InSameFolderLink or InSubFolderLink. It builds the names with ExportProfileHelper.ValidateName, substituting '_' for invalid characters and treating a null name as empty. When AttachmentNames is null, Save behaves as it does now.

I rewrite the links in Save, after the copy, and not in the staging file. The subfolder prefix depends on the final page name, and only Save knows that. I take the prefix from Path.GetFileNameWithoutExtension(path). I should still check that the repository names the subfolder the same way. A regex replacement maps each internal link index to its name. Both the prefix and the name go through Uri.EscapeDataString, so spaces and similar characters survive as a relative URL. The file is re-read and rewritten with the default File text methods, which probably needs a look for the page's original encoding. Tests should cover both policies with names containing spaces or invalid characters, plus the no-policy case where the copy stays byte-identical.